The controller now carries a frame-rate readout, and that readout draws its text with a GUIText. The host's view of the screen lists each object's label text and input values, but it never shows GUIText strings. Anyone reading the screen through Show() misses text that is actually on screen. Show() should report that text too.

Show() walks the active hierarchy through ShowTree. For each object it appends the name, a quoted string for every UILabel, and a bracketed input marker for every UIInput, then recurses into active children. Other changes register a HUDFPS child under ControllerObject that carries a GUIText, and they add test scenes. A GUIText puts a string on screen, yet ShowTree says nothing about it. The readout, and probably other screen text, never reaches the output.

The simplest fix is to treat GUIText the same way as a label. I'll loop over GetComponents<GUIText>() and append each text in quotes, on the same line and after the inputs. I'll use the plain label format and not an input-style tag, because this text is shown to the player, not typed by them. An empty string still gives a pair of empty quotes, as it already does for labels. I'll also update the comment above Show() to mention screen text. A test should load the start scene and check that the HUDFPS line in the output carries a quoted string.